When a crop is sown (not transplanted) and the regional Almería ETo option is set to "Yes", daily ETo is taken straight from the Almería table. Greenhouse whitening is ignored for those days. On the start day and for transplanted crops, the same table value is scaled by the whitening transmissivity. A whitened, sown crop therefore gets too much ETo and too much irrigation. Sown crops should get the same whitening adjustment as the other paths.

In the sowing branch, the loop over the rows of Eto_Almeria.Tables[0] finds the row whose day of year (column index 1) matches DOY[n]. It assigns ETo[valueCount] directly from column index 4. A comment there admits the gap: the start day and the transplanting path apply whitening scaling, and this branch does not. The fix is to follow the same pattern here. I walk gh._whitening, and if Day[valueCount] falls inclusively between an entry's dateofapplication and dateofremoval, I multiply the table value by transmissivity / 0.65. I take the first matching entry and break, so overlapping periods are not compounded. If no entry matches, the raw table value stays. Both boundary days count as whitened, because both comparisons are inclusive. I'll also build the workbook path with Path.Combine instead of string concatenation. It is the same file under Application.StartupPath.

A test should cover a sown crop with EToAlmeria "Yes" and one whitening period of transmissivity 0.52. It needs a generated workbook placed where the schedule reads it: three heading rows, then day of year in column B and ETo in column E. It should assert that days inside the period equal table × 0.52 / 0.65, and that days outside equal the table value. The test's Xlsx helper can currently write only column D to a temp path. It has to take an explicit path and multi-column rows, and the existing climate-import test must move to the new signature.